The main report service client does not build cleanly, and it still talks to the local report classes the old way. In direct-database mode (not branch login, not cloud), each report call hands the business classes a branch database context, but those classes now expect the current user's context. Members and class attributes are also declared more than once across the client's partial pieces. Callers also have to pass a user-state argument even when they have none. I want the client to compile, run the local path with the current user's context, and let callers leave out user state.

Right now each ...Async method in this part of MainReportSrvClient starts a Task.Run. When ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it builds a BLL object directly, for example CashBankAndJVRegisterReportBLL, ReportBankReconcilationBLL, BankReconcilationRegisterBLL, CategoryHoldingBLL or StatusofTransactionsBLL, and passes it BranchDBContext. Otherwise it goes through the service call. It then marshals the result back through Application.Current.Dispatcher.BeginInvoke and raises a matching Completed event. Each method's public event is declared right after the method.

The underlying need is that the local BLL classes are now built from the current user's context, not a raw database context. A sibling partial already makes the same switch for ReportRemissierBLL, from this.DataBase to this.CurrentUserSC. So every local construction here should take CurrentUserSC. That is probably a member defined elsewhere on the client, and I should confirm it is populated before these calls run. The remote branch stays as it is.

The build problem comes from the class being split across several partial files. The DebuggerStepThroughAttribute and GeneratedCodeAttribute on this declaration clash with the same attributes on another partial, and those two can't be applied twice. Another partial is dropping its copy too, so both have to go from the class as a whole. The Completed events declared here are the same story. Because the methods still raise them, the declarations have to live in exactly one place, so I'm dropping them from this file. Before relying on that, I need to check that each of them, for example GetDataForTrialBalanceReportZoomCompleted and GetCatagoryTypeDetailsCompleted, really is declared once in another partial. ExportToExcelBankRecoReportAsync is different. Its completion now checks and invokes a member named c94b6e964da7692ca398b145e31476e4c, not an ExportToExcelBankRecoReportCompleted event. What that name means is unclear, so I have to make sure it exists with an AsyncCompletedEventHandler-compatible signature, or this method won't compile. The other partial also removes a block of Extensions.Task-based ...Async wrappers that duplicate methods like GetDataforRemissierBreakupReportAsync. The rule is the same: one definition per member.

I'm giving userState a default of null on every ...Async method here, matching what the sibling partial does. I could add parameterless overloads instead, but that doubles the surface and is exactly the kind of duplication that broke the build. A default parameter keeps one signature and lets existing callers that pass a state compile unchanged. The risk is an ambiguity with some other overload that takes the same leading parameters, so I should check there is none.

Edge cases. When userState is omitted, the event args carry null, and handlers that read UserState must tolerate that. In ExportToExcelBankRecoReportAsync the exception variable is captured and then reset to null inside the dispatched action. That behaviour stays the same. Only the handler member being invoked changes. If CurrentUserSC is null at call time, the BLL constructors will probably fail inside the try, and that error should still reach the handler rather than escape the task. I should confirm that for each method.

A test should pin down that the client compiles with each member defined once. In local mode, each ...Async call should construct its BLL with CurrentUserSC and raise its completion handler exactly once on the dispatcher. That includes the export call, whose args should carry the error and the user state that was passed. Calls made without a userState argument should deliver null as UserState.